The academy settings definitions don't compile against the framework settings API. They refer to editor kinds like ComboBox, CheckBox and Decimal on SettingEditorType. Those names are not what the enum offers. The registration-numbering, auto-numbering and VAT settings need to build and show the right editors again.

This file registers settings through SettingDefinition, which lives in the framework settings namespace. Each definition sets Caption, Category, EditorType and DefaultValue, and the numbering-method definition chains AddItem for its choices. The EditorType values used here are SettingEditorType.ComboBox, CheckBox and Decimal. The enum those names resolve against probably uses shorter members, so these entries no longer line up with the type SettingDefinition.EditorType expects. That is likely Combo, Check and Number, but the enum's actual members still need a look. The fix is to point each entry at the matching member and leave the keys, captions, categories and defaults as they are.

I'd rather rename the references than add alias members to the enum. Aliases would leave two names for one editor, and whatever maps editor types to controls would have to handle both. The tax-percent setting moves from Decimal to Number. I need to confirm the numeric editor still accepts a fractional value such as a percentage, because its default "10" is stored as a string. Other modules that register settings probably use the old names too and need the same pass. A test should build the academy definitions and assert the editor type of each one, including the three items on the combo setting.